Templates that hold fragments from several assemblies do not always save and load reliably. The extra fragment types gathered for XML serialization are each checked on their own. Together, though, they can clash, for example when a base class shares an XML name with another type. Building the fragment serializer then fails. A template type's own assembly can also shadow the library's fragment types. The result is that an exported gallery package may not be readable by the template library, or may import with different output. What is wanted is a set of fragment types that always works as one serializer, with the library's own fragments taking precedence.

Today the cached extra-type list starts with the assembly of the concrete template type. The assembly of Template comes next, then each insertable component's assembly. For each public, concrete, non-generic Fragment type with a parameterless constructor, the code records the type's XML name in a HashSet and keeps the type if the name is new. It also requires that a lone XmlSerializer can be built for that type. Both checks are too narrow. The name check ignores base classes, so a derived type whose base shares an XML name with an already accepted type gets through. A serializer built for one type alone says nothing about whether all the types work together under the root the data is actually written with. Putting the template's own assembly first also lets its types win name clashes over the library's fragments. A package written that way probably does not read back the same way in the template library.

I want the library's own fragments to be the baseline, so I start from typeof(Template).Assembly and add component assemblies after it. The template's own assembly is no longer added on its own. For name reservation I walk each type and its bases up to object. A type is rejected if any of those names is held by a different type. Otherwise all of them are claimed, which stops two classes from claiming one XML name through a shared ancestor.

I test compatibility per assembly rather than per type. I copy the accepted list and name map, add that assembly's candidates to the copies, and try one XmlSerializer over FragmentCollection<ReplaceableFragment> with the whole candidate array as extra types. The copies replace the accepted state only if that succeeds, so a failing assembly rolls back cleanly. I could check type by type against the growing set, but that means building one serializer per type, which is expensive. The trade-off is that one bad type drops its whole assembly, which I accept. The new comment states it. I still need to confirm that the real read and write paths use that same root type with these extra types.

Tests should pin down an export/import round trip. Export a DisclaimerTemplate with constant, formattable-string and bold text fragments, have TemplateReader accept the package with the right display name, and check that the import renders exactly what the original renders. A component that only renders itself, such as ADField, should still show up in the compiled template's output.